The points store opened from the lobby's integral-store button does not behave properly today. It should list its type_store rows (data table 20) with each price shown in points and display the player's current points. A purchase the player cannot afford must be refused with a "not enough points" reply that leaves holdings unchanged. This lets players spend the points they earn.

The events test already covers buying back retrieval for diamonds. It opens the resource-find page from the lobby, checks costs, and finds that request 8921 answers "resfind_not_enough" once the total buy-back cost reads 0. I want to carry on from there into the points store. The test should leave the resource-find page with OnClickBack, then click pageLobbyCtx.OnClickIntegralStore and wait. The server side that answers request 8908 with an item id, and the page context that fills Items from type_store, probably still needs to be written or finished in the other files. Price labels need the "积分" suffix, and IntegralNum needs to show the player's points.

I'm extending the existing test and renaming it to RetrievalIsBoughtBackAndThePointsStoreAsksForPoints rather than writing a separate test. The fixture state flows naturally from one flow into the next, and the lobby navigation is shared. The test should pin down several things: IntegralNum reads 0, the first grid row's Price label reads "10积分", and Items has exactly 2 entries. Clicking ClickBuy on the first item should work. Replying to 8908 with that item's id should give infocode "integral_not_enough". Holdings of 121001 must be equal before and after, so a refused buy changes nothing. Presumably 121001 is the item that row grants, but that still needs a check against the store data.